In ApplyPaperSettings, paper margins and the full page width are converted from inches to WPF units with a bare literal 96, repeated five times. The intent is unclear and each copy could drift. The conversion should use the project's shared inches-to-WPF-units definition, with rendering left unchanged.

ApplyPaperSettings currently builds viewer.PageMargins from the four paperSettings.Margins values, each multiplied by 96. It computes fullWidth as paperSettings.Size.Width times 96 and halves it when IsFolded is set. The 96 is the WPF device-independent units per inch, but nothing in the code says so. Other unit conversions in the project probably rely on the same constant. I would rather reference RENVATRA.Units.WpfPointsPerInch than add a private constant in this class, so there is one definition. I still need to confirm that member exists and equals 96.

Behaviour should not change. The margin thickness and the folded-width halving stay exactly as they are, so only the source of the factor moves. A test should pin down that a known paper size and set of margins, folded and unfolded, produce the same PageMargins and width as before. Any other 96 literals elsewhere in this file probably need a look for the same replacement.